The rule test for map switching checks that progress in mode "First" redirects from "overworld" to "dungeon_1". It never checks that progress from another mode is ignored. That behaviour matters and should be pinned down where map selection is actually exercised.

Today a data test, MapConditionReadsTheProgressOfTheActiveModeOnly, calls the condition's IsValid directly with settings whose ActiveMode is switched. That shows the condition reads only the active mode's progress. It does not show that the map the rules pick follows from it. The rules test already drives Map(false) through changes to _settings.Progress, so it is the natural place to check this end to end. I'll move that check there and drop the lower-level test, so the same behaviour isn't covered twice.

In the rules test, after setting progress to "First" with heartpiece_01 true and asserting "dungeon_1", I set ActiveMode to "Second" and expect "overworld". Progress stays the same, so only the mode changes. The test probably starts in "First", given the earlier assertions, but I then set ActiveMode back to "First" explicitly. That way the next step, which adds bottle_01 and expects "overworld", keeps its current meaning.